The project is moving from XNA Game Studio 3.1 to XNA 4.0, and the full-screen Gaussian blur component no longer builds against the new framework. It depends on the old way of grabbing the back buffer, on render-target and effect calls that take extra arguments, and on the old sprite-batch state modes. The goal is the same two-pass blur, horizontal then vertical, applied to whatever was drawn earlier in the frame, now running on XNA 4.0. The blur is part of how the game's frame looks, so it has to keep working after the port.

Today the component copies the scene into a ResolveTexture2D with GraphicsDevice.ResolveBackBuffer. It then draws that texture through horizontalEffect into renderTarget1. After that it goes back to the back buffer and draws renderTarget1.GetTexture() through verticalEffect. Every effect use is wrapped in Effect.Begin/End and Pass.Begin/End. The sprite batch starts with SpriteBlendMode.None, SpriteSortMode.Immediate and SaveStateMode.None. None of these calls exist in XNA 4.0: ResolveTexture2D, ResolveBackBuffer, indexed SetRenderTarget, GetTexture, Clone(GraphicsDevice) and the Begin/End pairs are all gone. The same porting work is going on in the trail particles, the depth renderer, the mirror and the mesh code, so I follow the same patterns here.

The hard part is the back buffer copy, because 4.0 has no resolve step. One option is to have the scene draw straight into a render target and blur that. That would mean changing how callers order their drawing, and this component is built on the idea that it draws after the scene and reads what is already on screen. So I keep that idea and do the copy in two steps. First I read the pixels into a Color array with GetBackBufferData, then I push them into a plain Texture2D with SetData. I allocate the array once at load, with the same width and height as the textures, so nothing is allocated per frame. This is a CPU round trip every frame, which is slower than a resolve, but it keeps the behaviour and the call order unchanged. The Color array only matches if the back buffer format fits Color. The texture is created with that same format, so this pairing still needs a look. Also, the sizes are fixed at load, as they were before. If the back buffer is resized, the array and the targets will no longer match, and GetBackBufferData will probably complain.

The rest is a direct API swap. verticalEffect becomes horizontalEffect.Clone(), which still gives each pass its own parameters. renderTarget1 is built with no mipmaps and DepthFormat.None, since a full-screen quad needs no depth. RenderTarget2D is now itself a Texture2D, so I pass renderTarget1 directly to the second pass. SetRenderTarget drops its index. In DrawFullscreenQuad, the sprite batch begins in Immediate mode with BlendState.Opaque. I call Apply on the first pass after Begin, so the blur shader replaces the sprite batch's own shader for this draw. With no End calls any more, there is nothing to pair up.

One edge case is that switching back from a render target may discard the back buffer contents in 4.0. That is harmless here: the scene is already copied, and the vertical pass covers the whole viewport opaquely. I read the viewport only after unbinding renderTarget1, so it reflects the back buffer and not the intermediate target.

For testing, I want a frame that draws the scene and then this component, with no exceptions at either the GetBackBufferData or the SetData call. The result should be visibly blurred in both axes, not black and not unchanged, and it should look the same as before the port at the same BlurAmount. It is also worth checking a back buffer format other than Color, to settle the format question.